Once a player is connected to Facebook, social requests can get stuck. Tapping Facebook again while logged in, posting an achievement, or posting a score lower than the one on the board leaves later requests blocked. Friend pushes also don't carry the stored Facebook id and name. Requests should run one after another, and pushes should identify the real local player.

In SocialLogic, Login returns early when isLoggedIn is set but leaves isRunning true. AchievementCallback only logs the result. When PostScoreInternal skips the post because the board already holds a higher score, it neither clears the flag nor raises facebookPostUpdate. Each of these paths leaves later guarded calls, such as LoadScore, returning early. The user id and name getters return only the in-memory fields, so a session restored from PlayerPrefs ("SocialFacebookId", "SocialFacebookName") pushes with empty values. I could add a broad reset somewhere central, but clearing the flag on each path that finishes is more precise. The skipped post counts as saved, so it should report true. The getters should read PlayerPrefs and fall back to the fields.

In these tests, after the existing login assertions, I click Facebook again and then Unlock. The purchase_error_nopayments text should appear, which probably shows the menu is no longer held up by a pending social request. In the push test I seed the id and name in PlayerPrefs and assert that the push output contains "id":"100000000000001" and "user":"Local Player".